In the new-hero dungeon stage, the monsters refilled when the count drops below the refresh target never include the last unit type listed in the stage's unit data. Every configured unit type should be able to appear, so stage designers get the variety they configured.

When fewer monsters remain than _refreshCount, the loop spawns the missing ones by picking a random index into DungeonStage.stageData.unitDataIds and passing that entry to RefreshMonster as a Defencer. The index comes from the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. Passing Count - 1 therefore keeps the final entry out of reach. A one-entry list only works by accident: the call becomes Range(0,0), which returns 0.

The fix is to pass Count as the upper bound. The exclusive bound already keeps the index inside the list, so no clamping or float overload is needed. With one entry the call becomes Range(0,1), which still gives 0. An empty list would throw when indexed, both before and after this fix. Whether stage data can ever be empty still needs a look. I'll also update the comment to match. A test should seed Random or loop many times and assert that each unitDataIds entry, including the last, gets spawned.